The node's lower layers have several loose ends that the test suite does not catch. Reading accounts, services and transactions may leave database sessions open. Saving a service interface from a WSDL can overwrite the service whose ID the object already holds. A queued request for a method the node does not know is never marked failed. SOAP requests and URL downloads may garble non-ASCII text, and their failures are not reported in one consistent way. The suite should pin down the intended behaviour: no open sessions, one new service per operation, a matching status ID, a "Failed" status for unknown methods, intact UTF-8 text, and an empty string on failure.

The service and data fixes sit in other files. Here the job is to make the tests fail whenever those behaviours drift. Right now the tests check return values only. A reader can hand back the right rows and still leave a session open. Since these calls run over and over in a web node, that leak would only show up under load. I plan to wrap the read paths in the shared test helper TestNode.LeaveNoSessionOpen. For accounts that means GetNodeAccounts, GetNodeServicesByAccount and IsUserMethodAllowed. For services it means GetNodeServices and GetServices. For transactions it means both GetDocuments overloads and all three GetNodeTransactions shapes. I place each wrap after the data is known to exist, so the reads take their real code paths and not the empty-result early exits.

For SaveNodeServiceInterface, the old comment says each save reuses this object's ID. So when ServiceID is already set, every operation with an unnamed input message writes to the same row. The new code clears m_serviceID before the loop, so each operation gets a row of its own. The current test builds a fresh NodeService with no ID, which hides the bug. I will first give the object the ID of a real service made with TestNode.NewService. Then the test's checks that both operations A and B come out as separate services actually mean something. Clearing the ID is better than telling callers not to preset it, because the method's whole purpose is to fan one description out into many rows.

For node status, the existing test checks Status, LastChangedBy, ProcessRequestsImmediately and Description after SetNodeStatus. It does not check StatusID. I am adding an assertion that StatusID equals the integer value of StatusType.Busy, so the two views of the status cannot disagree.

ProcessTransaction currently runs only a known method in the test. I will queue a second pending transaction for the same account and flow, using "getFacilityByPlanet", a method name the node probably does not serve. After processing, that transaction should read "Failed", and the known transaction should still read "Processed" and return its FRS result. That shows a bad request does not stop the rest of the queue. The account test will also assert that IsUserMethodAllowed is false for that name, so the two checks agree that it is unknown.

The new test covers SendSoapRequest and DownLoadData. For SOAP, I need an endpoint that returns the body unchanged. I get a free port by binding a TcpListener to port 0 on loopback, reading the port and stopping the listener. I then start an HttpListener on that prefix. There is a small chance another process takes the port in between, and I accept that for a test. The server thread reads ContentLength64 bytes and writes them back. A payload with umlauts and ß tests the round trip: if the body is sent or read in the wrong encoding, the echo comes back different. After the listener stops, the same call should return an empty string, not throw. For downloads I write a temp file with accented characters, read it back through a file URI, then delete the file and expect an empty string.

I still need to confirm a few things in the other code. LeaveNoSessionOpen and NewService must exist in TestNode with the signatures I use. The transaction processor must mark unknown methods as "Failed". SendSoapRequest and DownLoadData must catch their errors and return an empty string.